The local variable that holds the language code for the free-key page URL is named urlEngCode. That reads as "English code", but it carries whatever language the current culture uses. A clearer name would stop readers assuming the URL is English-only. Behaviour must not change.

The method takes _cultureInfo.TwoLetterISOLanguageName and maps "ja" to "jp". Every other code, such as "de", goes through unchanged. It formats the result into FreeKeyPageUrlBase and passes the Uri to _urlOpener.OpenUrl. The value is a language code for any culture, but the local is called urlEngCode. That contradicts the comment above it and invites someone to hard-code "en". Renaming it to urlLanguageCode matches the comment and what the value really is. I keep the ternary and the string.Format call exactly as they are, so the Japanese special case and every other language behave the same.

This is purely a naming cleanup, and it fits with fixing other odd local names. The PascalCase DateOfFirstPossibleReactivation local in the reactivate-key code becomes camelCase. I'm not extracting the ja-to-jp mapping into a helper, because the goal is readability without reshaping the code. A test, if I add one, should pin that a "ja" culture opens a URL built with "jp" and a "de" culture opens one built with "de".